Saving "my apps" can fail or write incomplete data when the local app manager has not been initialised yet, for example when the list is saved before the manager's data is loaded. Saving the user's app list should work reliably at any point after login.

Right now SaveMyAppList hands MyAppTypeItems straight to LocalAppManager.Mnger.Save. It assumes the manager's internal state is already set up. In the login paths I'm reworking, the save can probably happen before anything has initialised the manager, so the save may run against empty or stale state. The simplest fix is to call LocalAppManager.Mnger.InitData() right before Save, so every save starts from a known state. The other option is to make sure every caller initialises first, which is fragile. I still need to check that InitData is idempotent and does not throw away or overwrite what Save is about to persist.

While I'm in this file I'll drop the unused FensaVio.Command using. I'll also add an App alias for MeldeVel.WpfApp, which other code in the file relies on.

A test should confirm that saving on a freshly created manager persists the items passed in, and that saving twice gives the same result.